When a database is exported to an SQL script, the file does not come out right. The columns of each CREATE TABLE are split by bare carriage returns, so the file mixes those with the normal line ends no matter which line-break style the user picks. DECIMAL and NUMERIC columns lose their size, so SQL Server falls back to its default and drops the fraction. A NULL text value is written as an empty string ''. The script should use the chosen line break throughout, keep decimal precision and scale, and write NULL for missing text.

Right now the routine reads SQLTgt.LineBreak and sets LineBreak to vbCrLf for "WIN", or to the other style. The comment near the top says LineBreak is used only inside statements: before a CREATE TABLE's closing parenthesis and between batched MySQL rows. Each written line ends with the writer's own newline. The column loop that builds StatementT does not use LineBreak at all. Every branch (FoxPro, Access, MySQL, MSSQL, Oracle and the fallback) puts vbCr before each column. So a single CREATE TABLE holds bare CRs, then the LineBreak before the closing parenthesis, then the writer's default newline. The user's choice only partly takes effect.

For line endings, I will use LineBreak in place of vbCr in every branch of the column loop. I will also set SQLFileToWrite.NewLine = LineBreak right after the writer is opened, in both the append and overwrite cases, before the header comment goes out. That way WriteLine ends each line with the same sequence used inside statements. I could have put an explicit break on every write instead, but the writer already owns line endings, so setting its NewLine once is simpler. The top comment then needs to say that LineBreak ends every line and also separates CREATE TABLE columns and batched MySQL rows.

For sizes, GtWidthSQL with TOpt "O" puts DECIMAL and NUMERIC in the same Case as DATE, INT and the others, so StmtT is set to "" and the type goes out bare. SQL Server reads a bare DECIMAL as (18,0), so a source decimal(8,2) loses its cents. I will give DECIMAL and NUMERIC their own Case that writes "(" width "," SScale ")". I will guard it on SDCols(Pos).SWidth > 0 so an unknown width still gives the bare type and not "(0,…)". The else path depends on what StmtT holds before the Select Case. It is probably empty, but I need to check that. A scale of zero should still come out as ",0)", which is fine. This Case runs for every target that reaches GtWidthSQL with "O", not only MSSQL. I need to confirm the other targets accept the two-part size for the names GetTgtDatatype returns.

For NULL text, the character branch of the row builder (System.String, System.Char, System.Char[]) uses IIf to turn DBNull into "" and then always quotes it. That merges a real NULL with an empty string, unlike the date branch just below, which already tests IsDBNull. I will test IsDBNull directly: write an unquoted NULL for a null value, and otherwise write SQLText(DR(z)) inside quotes as now. Not using IIf also stops both arms from being evaluated. FldContent is no longer assigned on this path, and I should check whether anything later reads it.

Other screens are being made to work without OLE DB, and a test class drives a MySQL source through the wizard into text files and SQL scripts. Its source has orders.amount decimal(8,2) and a customers row whose city is NULL, which suits this well. The script test should check that the CREATE TABLE for orders carries the (8,2) size on amount and that Bob's city is written as NULL, not ''. It should also check that the file contains only the chosen line-break sequence, with no lone CR, for both the WIN setting and the other one. It would be worth adding a decimal column with no known width to confirm the bare type still appears.